The render test covers a directional light turning off, and checks that its shadow draws stop. It never checks that removing the scene's ambient light stops the ambient pass. I want the test to cover that too, so a light-removal regression can't slip through unnoticed.

Right now the test adds an AmbientLightComponent to an anonymous new Entity(stage), so nothing holds the entity afterwards. Later the test sets light.IsActive = false, calls Frame(), and asserts that Draws("mesh/shadowGeom.xml") is empty. Because the ambient entity has no handle, the test can't remove it and can't check what happens to the ambient material's draws. I'll keep the entity in a local, ambient, so the test can call ambient.Destroy() next to switching off the sun.

Destroying the entity tests the full removal path, which deactivating the component would not. I'll do it before the same Frame() call, so one frame checks both changes. Then I'll assert that Draws("mesh/ambient.xml") is empty. That pins down that destroying an entity takes its ambient light out of rendering by the next frame. The earlier assertions before the toggle stay as they are.